The Simulator's setup code names its local variables and method parameters `m_StageData` and `m_TileData`. The `m_` prefix normally marks instance fields, so it suggests that these are fields of Simulator when they are really locals, loop variables or the parameter of `Setting`. This misleads anyone reading the code, especially inside `Setting`, which also assigns many real fields. I want the locals and parameters across the map-loading and setup paths to follow ordinary camelCase local naming. Behaviour must stay exactly as it is, and `Setting`'s signature must still work for its callers.

In Simulator, four setup paths each build a StageData: one reads JSON from a file or a TextAsset, one loads a given map path, one builds an empty 4x4 classic stage, and one rebuilds a stage from saved game scene data. Each then hands it to `Setting` together with the creation table. All of them hold the stage in a local named `m_StageData`. `Setting` also takes its parameter under that name and walks `m_StageData.tiles` with a loop variable called `m_TileData`. None of these is a field. Inside `Setting` this makes the reading harder, because the body mixes real field writes (mapMissionType, moveLimit, targetScore1, mapSizeX, bricks and others) with reads from the parameter, and all of them look like member access.

The fix is a pure rename. `m_StageData` becomes `stageData` and `m_TileData` becomes `tileData`, everywhere they appear as locals, parameters or foreach variables. I keep the rename to identifiers whose scope is a single method. A local's name does not escape its method, and a positional parameter name only matters to callers that use named arguments. I still need to search the project for any call to `Setting` written with `m_StageData:` before I treat that as settled. If I find none, nothing outside this file should need to change.

I also considered whether to rename anything wider, such as the Simulator fields themselves or StageData's members like `moveLimitArray`. I won't. Those are serialized through JsonUtility or used elsewhere, and renaming them would change behaviour or the data format. The goal here is only to stop locals from looking like fields.

There are a few collision risks to check. `stageData` and `tileData` must not already exist as fields of Simulator, or a bare name in the body would suddenly resolve differently. Inside `Setting` there is also a loop variable named `cellData` and an array named `tile`, so `tileData` must not clash with either. In the map-file overload, `stageData` is declared before `tx`, and no other local in these methods uses that name. The Tile and Flag counting keeps exactly the same conditions (`floor > 0`, `targetBlock > -1`). So does the `Mathf.Log` index computation on `targetBlock`, and the copy of data, floor, targetBlock, x and y into `tile[GetArray(x, y)]` stays untouched apart from the name.

Everything that follows in `Setting` keeps its logic. The `isReal ? Data_Manager.Instance.stageLevel : 0` indexing into moveLimitArray and creationLimitTable stays, as does the MAPSIZE switch that overrides mapSizeX/mapSizeY and the final `bricks` assignment. The empty-stage and saved-game paths still set moveLimitArray to a new int[3], creationLimitTable to { 1, 1, 1 } and creationLimit to 1.

Since behaviour doesn't change, the test is mainly that the build succeeds and that existing simulator behaviour matches. A useful check is to load a known map file and build an empty stage, then confirm that mapSizeX/mapSizeY, moveLimit, creationTableID, tileCount, flagCount and the tile array contents match what they were before the rename, including for a Flag map so that the targetNumber counting path runs.